The file I/O code is full of casts that convert values to the type they already have, such as an int length cast to int, or ushort sizes cast to ushort. They clutter the thumbnail and IFD logic and hide where real conversions happen. I want them gone with no change in behaviour.

In the thumbnail path, image2thWidth and image2thHieght are passed to makeIfd1th with explicit (ushort) casts. image2thHieght is already assigned through a (ushort) cast, and image2thWidth is probably declared ushort as well. I still need to check that declaration and makeIfd1th's parameter types. If either were wider, dropping the cast would fail to compile or pick a different overload. The rounding step wraps image1thBuf.Length / 4 in (int), but that is already integer division of an int, so the cast does nothing. The outer (uint) is the real conversion and stays.

I am deliberately not rewriting the rounding arithmetic or changing its condition. That would turn a no-op cleanup into a behaviour change. The same trimming is happening across the sibling I/O files. A test should pin down that the written thumbnail and IFD bytes stay identical, and that image1thLen for a length like 1001 still comes out as 1004.